The shared colour picker control in the editor still refers to graph data plots (GuiGraphDataPlot), a type this project doesn't have, so the controls library won't build. The picker should work for screen elements: it offers the project's colours and adds newly picked colours to the project. It should not assume any other kind of data context.

Right now the picker handles two cases in two places. The first is when the box opens and fills AvailableColors. The second is when a colour is picked and passed to AddProjectColour. In both, it first tries the DataContext as a GuiElement. If that fails, it casts to GuiGraphDataPlot and climbs Parent.Parent to reach an element. That type is probably not available in this tree, which breaks the build. The fallback is also fragile: if the context were neither type, gdd would be null and dereferencing gdd.Parent would throw.

I'll drop both else branches and keep only the GuiElement path. I'll also update the comment so nobody expects plots to be handled here. With any other data context, the picker simply leaves the palette alone and doesn't record the colour. It no longer throws. Stubbing in a dummy type would only hide the problem, so I won't do that. I still need to search for other references to GuiGraphDataPlot elsewhere. A test should bind the picker to a GuiElement on a screen and check two things: the palette comes from ProjectColours, and a newly picked colour is added to the project.